The link-line drawing code in the event editor stores call results in throwaway locals (`tmp`, `tmpp`) that are used once and then discarded. This adds noise to logic that is already easy to misread. It should be tidied so it reads directly, and behaviour must stay exactly the same.

The parameterless `checkDrawLine()` calls `DeleteLinkLine()`. It then puts `getLastTarget(nowSelectedEvent)` into a local `tmp` and passes that to `checkDrawLine(tmp, null)`. Further down, inside the loop, a result is written to `Point tmpp` only so it can be added to `ip` on the next line. Neither local is read again, so each one can be folded into its single use. I'm passing the `getLastTarget` result straight in and writing `ip += checkDrawLine(e, le)`. This keeps the evaluation order and the call count the same, so nothing changes at runtime. The guard condition on `e.linkTarget` and the `pre` check stay as they are.

This is purely a readability cleanup, in the same spirit as removing redundant casts and one-use locals elsewhere in the codebase. No callers need to change. A test only needs to confirm that the drawn lines, and the accumulated `ip` offset for a sample link chain, are identical before and after.